When anything throws during a weighing, such as the success handler or the weigh tool, the error is only logged. The end callback never fires, so the window waits forever. Points that already succeeded are also weighed again on the retry passes. Both should stop.

DoWeigh gets the tool inside the try and, if PreWeigh passes, runs Points.Count * 3 steps, three passes over the points. Each pass calls tool.Work and then handles the point if it succeeded or if it is on the last pass. Nothing stops a point that succeeded on the first pass from being worked again on the second and third passes. That probably means repeat reports and extra driver runs. The catch block only writes the exception to the console and the log. The caller's EndEvent is never raised, and the tool is never ended.

I skip a point on a later pass when i >= Points.Count and point.Sucess is set. I move the tool variable out of the try so the catch can call tool?.End(). The null check covers GetWTool throwing before the tool exists. The catch then raises EndEvent with EndEventResult.Error, no point, and ex.Message. A test should make SucessEvent throw and assert that the weighing ends with Error and that message. A second test should weigh twice on the same manager and assert that the second run's errors are reported.